Between games the host forcibly restores the worms' lane list. That hides the real fault: a worm that never took a lane still hands one back on teardown, so duplicate zero lanes pile up. The host should stop masking it, so lane bookkeeping is tested as it actually behaves.

Today the host resets several pieces of static state before each game. It resumes the pause manager, signs out of games services, restores the worms' lanes and zeroes the Pickup nugget counters. For the lanes it reaches into Worm's private static availablePositions by reflection and replaces it with the fixed list of nine offsets. That reset was needed because Worm returned its position on teardown even for selfInit instances that never removed a lane, which added a stray 0 each time. With Worm now recording whether it took a lane and returning only that one, the list should stay consistent by itself. A host-side overwrite would only hide any regression in that logic, so I drop it rather than keep it as a safety net.

One case still needs a look. Worms alive when a game ends must actually run the teardown that gives their lane back before the next game starts. Otherwise the list would start short. The Pickup reset stays as it is. A test should run several games that include selfInit worms and check that the list still holds the nine distinct lanes, with no duplicate 0.